Several factory and helper methods build an object, store it in a local variable, and then return that variable without using it for anything else. This adds noise and makes short methods harder to scan. They should return the constructed value directly, with no change in behaviour.

In this file, GetSubtitleProgressData and GetTitleGapProgressData each create a CreatorProgressData in a local called myCreatorProgressData and return it on the next line. The local carries no meaning beyond the type name, so I'll return the constructor call directly. The arguments stay the same: the title or the empty string, "Black", "18", "Bold". The comment about the empty text giving a blank spacing line stays too. The same pattern appears elsewhere, for example a local loaded from XElement.Load and a section title XElement. Where the variable is still needed, I'll declare it at its first assignment rather than setting it to null first.

I'm not extracting a shared helper for the repeated "Black", "18", "Bold" arguments. That would be a separate change, and this pass should stay purely mechanical. Callers see identical results, so existing tests covering the returned progress data should pass unchanged. A test could assert that the gap data has empty text with those style values.